The three sales report pages (sales status statement, sales status profile, products sold statistic) do not build or run against the current business layer, because the order class they reference is not found under the name they use. The reports need to load and return correct results again.

Each report page keeps a field built from OrderBL. The order business class in the BLL project is probably declared as orderBL, and C# names are case-sensitive, so the pages fail to compile. I could rename the class in the BLL to OrderBL instead, but other callers probably already use orderBL. Changing the three pages is the smaller and less risky fix. In the statement page I also drop the usings for the SystemManagement and ConstantAll namespaces, which look unused. I still need to check that no type the page uses comes only from those namespaces. The type name is the only thing changing in orderBl's declaration; the field name orderBl stays the same.

The tests load each page, post a search for today's orders, and check the HTML. For the statement they look for the customer, the owner "admin", the second product's quantity and amounts, and that the order not in force is left out. For the profile they check that each order in force appears and that the product-name filter works. For the statistic they check that sums per product come largest first.